The static flag on Button_Hint that tells Button_OK whether the game is already paused is called `x`. That name says nothing about what it means. Readers have to depend on comments in several places to work out that it marks "the game was already paused by the hint flow." Tests read it too, as `Button_Hint.x`, which is just as opaque. Please give it a name that says what it means, and update every reader.

Separately, the hint-highlight coroutines in Button_Hint and HintsObj copy the image colour into a throwaway variable before setting yellow. That is clutter and should go.

Behaviour must not change.

Right now Button_Hint exposes `public static bool x`. onClick sets it false before showing the panel when no ad plays. HandleShowResult sets it false on Finished, just before `pause.Resume()` and showHints. On Skipped or Failed it sets it true, because onClick already paused the game. Button_OK's Awake checks `!Button_Hint.x` to decide whether to call `pause.Pause()`. So the flag really means "the game is already paused, do not pause again." I'll rename it `alreadyPaused` so the condition in Button_OK reads on its own.

Because the field is public and static, the rename has to reach every reader in the same change. That means Button_OK's Awake, the HintTests assertion (which becomes `Button_Hint.alreadyPaused`), and the comments in Button_Hint and Button_OK that mention `x` by name. I'll still search the project for other uses before finishing. Anything that binds to the field by name, such as a serialized reference or reflection, would probably break silently.

The colour cleanup is purely local. In the Button_Hint coroutine, `temp` is set to `init` and then immediately overwritten with `Color.yellow` before it is used. HintsObj has the same pattern. Assigning `Color.yellow` directly is equivalent. `init` is still kept so the colour can be restored after the wait, and the size changes and wait times stay as they are.

No behaviour changes. The existing skipped-video test already pins the important part: the flag is true and the game is paused after a skip, and Button_OK then does not double-pause. It only needs the new name in its assertion.